The intro animations start too early. A zombie's scanner reaches ahead of the leader and sets off the intros' triggers, so the level 2 intro fires while the leader is still some distance from its trigger. An intro should start only when its trigger actually meets the leader's body. The scanners should keep finding what zombies fight and should not react to intro triggers at all.

Right now the intro trigger objects get no layer of their own. That covers the two "Triggers" children built in the loop, which carry the `AnimationTrigger`s, and the "Animation" setter in `IntroAnimation2`, whose box collider is offset 2.4 to the right. So they probably sit on the default layer, where the zombies' scanners, which probably live on `FightPrefabs.UNBLOCK_LAYER`, overlap them. Because a scanner reaches further than the leader's own shape, the trigger fires early. I could filter inside the trigger callback by checking which collider entered. The layer matrix is cleaner, though: it stops the contact for both sides, so the scanner doesn't get the trigger reported as something to fight either. I'll add a layer constant, 8, set it on exactly the objects that hold those colliders, and have `Scenes` call `Physics2D.IgnoreLayerCollision` against the scanner layer during registration. The child graphics don't need it. I should still check that layer 8 isn't already used for something else, and that the leader's body isn't on the scanner layer, or the intro would never fire.

A test should run level 2 (`Play.Level(1, 1)`) frame by frame until "Start animation" shows. Then it should check that the leader's x, minus the trigger's x (the Animation object plus 2.4), falls in a small range, 0 to 0.7. That allows for the leader's 0.5 round shape plus a little slack, not the scanner's reach.